This breeding info screen code has noise that makes it harder to read and review. Some lines cast values that probably already have the right type. The zero vector for the name input position wraps each literal in a float cast. MouseMove keeps a local result that is never changed and only returned. Please tidy these spots so the code says plainly what it does. Nothing should behave differently: the same father and mother born-flag checks, the same messages, the same MouseMove return value and the same starting vector.

The breed info code indexes BreedF.gBHO_BornFlag with BreedF.gBorn_Father_ArrNo and BreedF.gBorn_Mother_ArrNo, each wrapped in an (int) cast. It does this in two places: the born-process button handler, which runs when gBreedInfo_Scene is 4, and the later validation path that sets isValid to false. In each place the check compares the flag to 100 through RuntimeServices.EqualityOperator and shows Breed_FatherNot100 or Breed_MotherNot100. The static gBreedinputnameVec is built from three zeros, each cast to float. MouseMove declares a local result as false, never assigns it again, and returns it, so the method always returns false. Its one real effect is clearing ControlF.gMouseMove when gShowBreedInfo and gMouseMove are both true.

None of this is a bug. It is clutter, and it hides what matters. The casts suggest a type conversion that probably does not happen, and the dead local in MouseMove suggests the return value might vary when it cannot. My plan is to drop the casts, pass plain zeros to the Vector3 constructor, and have MouseMove return false directly.

The one thing I need to confirm is the declared type of gBorn_Father_ArrNo and gBorn_Mother_ArrNo in BreedF. If they are already int, removing the cast changes nothing. If they were float or some object type, the cast would be doing real work, and removing it would either fail to compile or change which element is read. I also want to check how gBHO_BornFlag is declared, so the indexer still resolves the same way. The zeros in the Vector3 constructor convert to float implicitly, so the value is still the zero vector. For MouseMove, the side effect on ControlF.gMouseMove stays under the same condition, and callers still get false.

I am leaving RuntimeServices.EqualityOperator alone. Swapping it for a plain == might look like more of the same cleanup, but its meaning depends on the element type of gBHO_BornFlag, and that is a separate decision. Since the behaviour should not change, a test should pin down two things. With either parent's flag not equal to 100, the matching message still appears, and the father check still comes first. MouseMove should still return false and still clear gMouseMove only while the info screen is shown. Beyond that, a clean build is the main check.